When a fake ad mutes the music and a second mute request arrives before the unmute, the music is restored mid-ad instead of staying muted. Repeated mute requests should keep it muted, and only an unmute should bring back the player's saved music setting.

SetMusicMute saves the current music mute state on the first mute, sets canRecoverMute to true and forces AudioManager's MusicMute on. The restore branch is a bare else-if on canRecoverMute and never checks _istrue. The first branch's condition lies outside the part I'm changing, but it probably also requires that no mute is pending, since the doc comment says a second mute must not overwrite the saved state. If so, a second SetMusicMute(true) falls through to the restore branch. It writes the saved value back, possibly unmuting the music during the ad, and clears canRecoverMute, so the later real unmute does nothing.

The smallest fix is to let the restore branch run only when _istrue is false. Then a repeated mute matches neither branch and the saved state is left alone. An unmute with no pending mute still does nothing. I'll also reword the doc comment to say "unmute" instead of "call". A test should mute twice, check that music stays muted, then unmute and check that the original setting comes back.